Several methods store a result in a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. The goal is to return those values directly, with no change in behaviour, so the code reads more cleanly.

In this file, two serialization helpers do this. The first writes the request with serializer.WriteObject into a MemoryStream, seeks back to the start, reads the stream into readToEnd, and returns it. The deserializing helper builds a DataContractSerializer for T, casts the ReadObject result into returnObject, and returns that. The second of these lines is also mis-indented. Neither local is logged, checked or reused, so returning each expression directly gives the same result and the same exceptions. The cast to T still happens at the same point.

The same pattern shows up in other files: returning sr.ReadToEnd(), the hex conversion, sb.ToString(), the JavaScriptSerializer result, and the constructed Form, plus inlining the DateTime temp. I am changing only these trivial inline-a-local cases and leaving stream disposal and error handling as they are. This is a pure refactor, so existing round-trip serialization tests should still pass unchanged.